Some small spots in the PowerMonitor form code are noisier than they need to be. RefreshDevTree spells out the Channel type with a fully qualified global:: path. DisplayTxRxMsg copies its parameter into a local just to rename it. The hex-dump loop builds each byte's text in a throwaway variable. Tidy these up with no change in behaviour, so the code reads more easily.

Right now RefreshDevTree takes a global::PowerMonitor.BaseCtrl.Channel, even though other BaseCtrl types like InnerModbusChannel are used in the same method by their short names. That suggests the namespace is probably already imported, so plain Channel should resolve the same way. I still need to check that no other type called Channel is in scope, because that would make the short name ambiguous. DisplayTxRxMsg takes DisMsg and then assigns msgInfo msg = DisMsg partway through. Naming the parameter msg directly removes that alias. The local was never reassigned, so every later use of msg sees the same value. In the byte loop, a temporary str holds ToString("X02") plus two spaces and is then appended to strAll. Appending the expression inline gives the same string.

None of this should change what the form shows. Each byte still appears as two upper-case hex digits followed by two spaces, and an empty array still gives an empty cell. The signature change renames only the parameter. Callers that pass arguments by position are unaffected, but I should search for any named-argument calls that use DisMsg. A quick regression check would feed {0x01, 0x03} and confirm that cell 2 reads "01  03  ".